When a batch of commands for an axis includes bit-field commands, the register is read with one address calculation and written back with another. The two can drift apart and so corrupt the wrong register. The read-modify-write of a bit field should always read and write the same absolute address, whether or not the command needs the axis offset.

For each command in `commandsArray`, the loop handles bit-field commands (where `BitNumber` is set) with a read-modify-write. It reads the whole register through `ReadAsync(command.Address, command.NeedOffset ? axisNumber : 0)`, which leaves the offset logic to the read helper. It then stores the result under `ConvertCommandToAddress(command, axisNumber)`, which does its own `NeedOffset` handling. Plain commands use only `ConvertCommandToAddress`. So the same rule is written twice, in two places. If they ever differ, the bit is set on one register's value and written to another.

I'll compute the absolute address once at the top of the loop with `ConvertCommandToAddress` and use it for both the read and the batch entry. That means calling a `ReadAsync` that takes an already absolute address. I still need to confirm such an overload exists and applies no offset of its own. The cancellation note and the `SetNumberBit` call stay as they are. A test should check that for both a `NeedOffset` and a non-offset bit-field command, the read address equals the written address, and that non-bit commands still get the same address they did before.